The combat tests do not yet cover two parts of a hero's turn. First, a hero who still has action points after using a skill, or after picking a skill and cancelling it, should be able to act again. Second, invalid orders should be refused and leave everything unchanged: a skill that costs more AP than the hero has left, or an attack on a target outside the hero's range. Without this coverage, a regression that ends turns early or lets invalid orders spend AP or deal damage would go unnoticed. The test combat scene may also need more UI wiring so these flows run without errors.

The existing combat tests drive a built CombatScene through EngineLoop by holding inputs and running frames. They check life totals and that EngineLoop.exceptions stays empty. So far they cover single actions. Nothing checks that the turn flow returns control to the hero when AP remain, and nothing checks that refusal paths leave state untouched. I want two new tests in the same style.

The first test selects the fighter's slash with UINum2 and cancels with UICancel. It then runs enough frames for the state to settle and uses the existing attack helper twice on the bandit. My comment records two slashes of 6 each against the bandit's 10 life with the fighter's 2 AP. The bandit should end up dead and the fighter should have 0 AP left. This pins down two things: cancelling does not spend AP or end the turn, and one skill does not end a turn that still has AP.

The second test makes the slash cost 3 AP by editing the first initial skill reward on m_oHeroPrefab before start(), which is more than the fighter's 2. It also moves the first enemy transform to z = 14, past the archer's range of 10. Pressing UINum2 for the fighter should leave it in EMachine.Plan, so an unaffordable skill is refused. I then point at the archer and click to switch to it, and attack the bandit. The bandit must stay at 10 life, and both the archer and the fighter must keep 2 AP. I get the actors from getAllAllies() by index, which assumes the ally order the scene builds; that order probably needs a check.

These flows touch UI the test scene does not wire up yet: the range-on-mouse-over display, cursor targets on action buttons, the info pop-ups, and the click effects on the popup manager. I expect null references there. So CombatScene.build needs to template m_oRangeOnMouseOver and give each ActionUI a CursorTarget. It also needs to fill the ActionInfoPopUpUI children and give PopUpManager its m_oPopClickFX and m_oPopSpecialClickFX. I would add this wiring to the builder rather than guard against nulls in game code, because the builder is where the scene is meant to stand in for the real prefab. Both tests end by asserting no exceptions so any missing wiring shows up.